Our hand-written Blazor render builders wrap many attribute values in explicit casts, such as enumerable casts on grid, tree and chart data and object casts on numeric axis bounds. These casts add noise without changing anything. I want them gone so the components read cleanly and render exactly as before.

In Create, the data grid's Data attribute receives allConfigurationSlims cast to IEnumerable<ConnectorConfigurationSlim>. The same pattern appears in the feature-flag page, the queue monitor and IncomingWorkComponent, where Minimum and Maximum get (object) casts. The value passed to AddAttribute is stored as an object, so an upcast to an interface or to object does not change the reference the component receives. A literal int such as 0 is boxed the same way with or without the cast. The casts add no behaviour, and I can drop them.

The risk is overload resolution. AddAttribute has typed overloads in addition to the object one, so the declared type of each argument decides which overload is called. Before dropping each cast, I need to check that the variable is not a bool, a string, a delegate or an EventCallback, because that would route it to a different overload. The collection fields are probably plain lists, and the numeric bounds are ints, so they should still reach the object overload. Any render test should confirm that the grids, the tree, the combo boxes and the chart axes still get the same Data, DataSource, Minimum and Maximum values.